The local report list shows every report ReportHelper knows about, including reports that have been uninstalled and built-in ones that were never built. Only reports whose build is actually present in the report folder should appear, so users see only what they can open.

Today RefreshLocalReport takes whatever ReportHelper.InitLocalReports returns and feeds it straight into the collections alongside the common reports from IReportRecordRepository. InitLocalReports probably enumerates known report definitions rather than what is on disk. So an uninstalled report, whose folder is gone, still shows, and so do built-in reports that never had a build. The reliable signal of "installed" is whether the release assembly exists at the path UrlHelper.GetReleaseReportAssemblyPath gives for the report's Entitle and EntitleLanguageName. I filter the local list on File.Exists of that path and materialise it with ToList so it is enumerated once.

I keep this at the view model rather than changing InitLocalReports, since other callers may still rely on the full list; whether any do still needs a look. The common reports are left unfiltered. The file probably needs System.IO and System.Linq imports if they are not already there. A test should show that a report with no assembly at the release path is excluded and one with the assembly present is kept.